When one line of the incoming price data is malformed, for example too short or holding an unparseable number or date, the chart loader stops reading at that line. Every valid record after it is dropped, so the chart ends early or shows too few bars. Loading should skip only the bad record, log the error, and keep building bars from the remaining good records.

Right now the try block wraps the whole loop over `data`. The first `Split`/`Parse` exception jumps out of the loop, and `LogHelper.Error` logs the message once. Entries from that index onward are never filled in `ADate`, `Open`, `Close`, `Amount` and the other arrays. The later pass that builds `lADates`, `lOpens` and so on still walks them, probably up to the same length. So unfilled slots probably carry default zeros, and a zero timestamp likely collapses into a single bogus bar through the duplicate check.

I'll move the try/catch inside the loop so each record fails alone. In the catch I set `ADate[i] = 0` as a marker, because the row may have been partly written before the exception. The bar-building loop then skips any `ADate[i] == 0` before the `Contains` check. A marker is simpler than compacting the arrays, since the arrays are already sized to `len`. The risk is that a genuinely valid date that converts to 0 would also be skipped, which should be checked against how `ADate` is encoded. A test should feed data with a malformed line in the middle and assert that the bars both before and after it appear, and that no extra bar appears for the bad line.